The ruler unit tests pin behaviour we no longer want to guarantee: how a half-millimetre value and a centimetre value just above a whole number get formatted, and that typing non-numeric text into the length dialog is rejected. Loosen the tests to match.

The formatting test asserts exact strings from RulerUnitConverter.FormatUnitValue under the invariant culture. Some cases pin deliberate rules: 2.5 px gives "2", 1.26 cm gives "1.3", 0.375 inch keeps three decimals. Two others pin incidental rounding: 3.5 mm giving "4" and 20.0025 cm giving "20". Those two sit right at rounding edges, so they lock in details of the rounding strategy rather than a rule anyone relies on. I'll drop just those two and keep the px, cm and inch cases as the real contract.

The dialog test follows the same logic. It loops over invalid lengths and expects ApplyInDialog to return null while the unit stays Cm. The "abc" entry probably assumes rejection behaviour we no longer want to promise, so I'll remove it. Empty input and "0" still have to be rejected and still leave the settings unchanged.